The sign-in, sign-out and broken-session parsing handlers pass the "don't show help" flag to ShowError as a named argument. Because they depend on the parameter's name, they probably no longer compile against the reworked page code or the project's build setup. I want these handlers to build again and to behave exactly as before. When sign-in, sign-out or command parsing fails, the user should see the same error text, with no help link. Errors during authentication are the main feedback users get, so this path must not break.

Today the three completion handlers in this file all report failures through ShowError with a named argument, isShowHelp: false. These are the sign-out and sign-in completions and the broken-session command parsing completion. Some calls build the message from an ApplicationStrings prefix plus e.Error.Message. Others use a formatted string from the response's ErrorCode and ErrorMessage. The error is also logged through DoLog first where e.Error is set. The named form ties every call site to the parameter literally being called isShowHelp. It probably also needs a compiler that accepts named arguments. With the page being reworked elsewhere, that coupling is what probably breaks the build here.

The narrowest fix is to pass false positionally. I could rename the parameter back, or add an overload, but that would touch ShowError itself for all its other callers. Leaving the calls positional avoids that and keeps the intent. Before doing it, I still need to look at ShowError's current signature. The second parameter has to be the help flag. If another optional bool now sits in that position, a positional false would silently bind to the wrong thing. If that turns out to be the case, I would use an explicit overload instead. I'll also grep the rest of the project for other isShowHelp: call sites, since any left would fail the same way.

Nothing else in these handlers changes. The messages, the logging and the control flow around the calls stay as they are. A test should drive each handler with an error set and check that the logged entry still appears. It should also check that ShowError receives the expected prefix plus the message, with help hidden. Separately, a response carrying ErrorCode and ErrorMessage should produce the formatted string, again without help. A plain build of the project is the first check that these call sites compile.